The registration service code carries clutter that makes it harder to read and keeps compiler and IDE warnings noisy. Several files import namespaces they never use, such as the SQL client namespace in test files and the cryptography namespace in the product record class. In the main data-access class, every data reader declaration spells out its full namespace path even though the type is presumably already in scope. I want this tidied so the code reads consistently and the unused imports stop showing up as warnings. Behaviour must not change at all.

In the data-access class, each method that reads from the database opens the connection, attaches it to the command, and then declares its reader as System.Data.SqlClient.SqlDataReader inside a using block. This happens in the lookups keyed by serial number, activation code and product name, and in two loops that read multiple rows. The surrounding code already works with the connection, the command and parameters from the same namespace. So the file probably has a using directive for System.Data.SqlClient at the top, and the full qualification on the reader is just leftover noise. I still need to confirm that directive exists before I shorten anything, because the short name only compiles if the namespace is imported.

The fix is to use the plain SqlDataReader name in all six places. I also considered adding a type alias, or switching the declarations to var. An alias adds indirection for no gain. var would change the style of the declarations, and the rest of the class uses explicit types. The short name matches how the class refers to its other SQL client types. Separately, two test files import System.Data.SqlClient without using anything from it, and ProductRecord imports System.Security.Cryptography without using it. Those directives can go, but for each one I need to check that no type from that namespace is still referenced. Otherwise the build breaks. A name clash is the other risk: another SqlDataReader in scope would make the short name ambiguous. That is unlikely, but a build will catch it.

This is purely a readability change, so there is no new behaviour to test. What matters is that the solution compiles cleanly and the existing NUnit suites still pass without modification. That confirms the readers open, read and dispose exactly as before, and that removing the imports didn't drop anything the test files depended on.